Requests made through the bearer-token HTTP clients, including the OAuth2 token calls, read and write JSON with Flurl's default serializer. The project's shared JSON conventions are skipped, such as tolerant enum reading and telling an explicit null apart from an absent field. These clients should serialize JSON the same way the rest of the library does.

The request builder in BearerTokenClient sets the expand query parameter, the timeout, the headers and the OAuth bearer token. It never sets a JSON serializer, so every GetJson, PutJson and fetch-all call uses whatever Flurl is configured with by default. Types that depend on the shared conventions therefore behave differently over HTTP than through JsonUtil. Examples are enums that carry SafeEnumConverter and NullableWrapper properties that must be written as an explicit null. I want the request to carry JsonUtil.DefaultSerializer() through WithSettings. Setting it on each request keeps the change local to this client. Changing Flurl's global configuration would also reach unrelated callers.

OAuth2Client builds its token requests straight from IssuerUrl, not through this builder, so those calls need the same setting, both the client-secret path and the basic-auth path. While I am here I am also naming the tuple elements of the nextPage callback as page and pageSize, for readability. Tests should check that GetJson reads the JsonProperty names and that PutJson writes the request body with them.